Several locals in the hero-selection and party UI scripts carry vague or misleading names: es, h, ff, temp, firm, num and obj. They make the entry-slot swap logic and its related code hard to follow. Rename them so each name says what it holds, with no change in behaviour, so that later fixes to slot handling are easier to review.

In EntrySlot, the click handler looks up the entry whose heroSlot matches selectHero.selectedSlot and stores it as es. If one exists, it keeps this slot's heroSlot in h, calls MakeEmpty, plays the "ItemPutDown" sound and calls SetSlot. It then sets selectedSlot to h and calls SetSlot on es. Together these steps swap the two entries. With names like es and h, a reader has to trace the whole sequence to see that one is the previously selected entry and the other is the slot being swapped in. I'm renaming them to selectedEntry and swappedSlot. In SetSlot, the loop variable ff becomes entry.

The same pass covers the matching code elsewhere. temp becomes selectedSlot in the party menu. firm becomes successor in the succession trait loop. num becomes slotIndex, and obj becomes speech for the level-up popup. This is purely a rename. No control flow, condition or call order changes, so the one thing to check is that no rename shadows an existing field or local in its scope. Selecting and swapping entry slots should then behave exactly as before, and a manual swap check is enough to confirm it.